The toast/info-bar view model no longer compiles against the current PhotosCore projection. It compares the model install status and the image categorization state against enum member names that the projected enums no longer have. The Categories gallery info bar needs to keep working as before. It should show progress while the model is being installed, offer a retry when the install fails, offer an install action when the model is absent, and open the informational bar once categorization is no longer running. The code has to build again without changing what users see.

The info-bar update logic in ToastNotificationViewModel branches on `_imageCategorizationService.ModelInstallState`. It uses `PackageInstallStatus.Downloading` for the progress state, `Failed` for the retry state and `NotInstalled` for the install-action state. It also checks `_imageCategorizationProvider.State == ImageCategorizationState.Idle` before opening the informational bar. The InfoBarAction handler makes the same `Downloading` comparison before calling `TryStartModelInstallAsync`. The projected enums now use different member names, so these references break the build. The same renaming pass is hitting other view models too: `ViewCollectionType`, `ProviderState`, `AccountAuthority` and `RuntimeConfigId` all get new names there. UnifiedGalleryViewModel already maps `ImageCategorizationState.Idle` to `NotRunning`.

I'm treating this as a one-to-one renaming and not a behavior change. `Downloading` becomes `Installing`, `Failed` becomes `Error`, `NotInstalled` becomes `Uninstalled`, and `Idle` becomes `NotRunning`. Every branch keeps its severity, title, button visibility and action text. I'm not restructuring the if/else chain into a switch. That would widen the change for no gain, and the ordering of the branches, including the Pending branch ahead of them, stays as it is. I'm leaving the action handler's condition semantically identical too. It still compares against the progress state, now named `Installing`. Whether that condition is what's intended deserves a separate look, not a silent change here. The comment in the Error branch still says "Failed and NotInstalled" and "Pending and Downloading". I should reword it to the new names so it doesn't mislead.

One thing to keep in mind is that the projection notes the categorization enum's zero value is Running. A default-initialized state therefore won't satisfy the `NotRunning` check, which matches the previous `Idle` test. A test should set each `PackageInstallStatus` value and assert the resulting InfoBar title, severity, progress visibility and button visibility. It should also check that a `NotRunning` provider state opens the bar in the informational branch.